In the garage, choosing a paint job for a car does nothing. The paint's handler is empty, so the car on display never changes to show the selected paint, and the choice is never saved. That holds even when the paint is free or the player already owns it. The player cannot preview paints or keep the one they pick.

Selecting a paint should apply its texture to the displayed car. If the paint is free or already unlocked, it should also be recorded as that car's last-painted choice and persisted. A locked paint should be previewed only, not saved.

Right now `Garage.OnChangePaint(int index)` has an empty body. Tapping a paint swatch has no visible effect and leaves `PlayerProfile.Instance.LastPainted` untouched. Buying a paint through `OnBuyPaintJob` probably unlocks its thumb in `UnlockedContent`, but nothing ever selects it. The feature just stops short.

My plan is to look up the `VehiclePaintInfo` at `GameSettings.Instance.AllVehicle[selected_car].paints[index]` and pass it to `textureChanger.ChangeTexture`, so the preview always updates. After that I store `index` into `LastPainted[selected_car]` and call `Save()`, but only when `paint.UnlockPrice == 0` or `UnlockedContent` contains `paint.Thumb`. The gate matters. Without it, a player could preview a locked paint and have it saved as their livery without paying. I considered saving only from `OnBuyPaintJob`, but that would never record a free paint or a paint bought earlier, so the check belongs on the selection path. The `textureChanger` field probably refers to a `TextureChanger` on the displayed car. I still need to confirm where it gets assigned.

The test host's show models are blank GameObjects. For `ChangeTexture` to have something to act on, they need a child "Body" with a `MeshRenderer` and a `TextureChanger`. The scene setup needs that addition, and its header comment should mention the paintable body. Otherwise the new handler may hit a null reference in tests.

For the tests, the existing purchase flow should tap `Garage.OnChangePaint 1` after buying paint job 1 on the Beetle. The saved `lastPainted` should then read "0,1,0,0,0,0", showing that the owned paint is persisted for the right car slot. The wrap-around test tries to buy paint 1 with only 900 coins, which is refused. It should then tap `OnChangePaint 1` and confirm that `lastPainted` stays "0,0,0,0,0,0". That pins down that a locked, unpurchased paint is previewed but not saved. The existing assertions should keep passing: coins stay at 900 and `paint_thumb02` is still absent from `unlockedContent`.